Walkway edges that slope through the height band are ignored in one check on the bridge walkway, even though EdgeDistance treats them as relevant. Points near such edges, for example on ramps, get inconsistent answers. Make this check agree with EdgeDistance, so an edge counts whenever either endpoint lies within the height tolerance.

This loop in BridgeWalkway iterates over candidate edge indices, takes each pair from _edges, and discards the edge if either endpoint's Y differs from point.Y by more than HeightTolerance. The comment above it even notes that EdgeDistance only discards an edge when both endpoints are outside the band. So an edge that rises or falls across the band, with one endpoint near the point's height and one far from it, is dropped here but kept by EdgeDistance. The two checks then disagree for sloped edges. That is probably the source of the odd behaviour near ramps or steps.

The fix is to switch the condition from OR to AND, so the rejection rule matches EdgeDistance. I'll update the comment to match. The XZ bounding-box test with clearance and the later projection stay as they are. There is one edge case: with AND, an edge whose endpoints straddle the band from above and below is still skipped, and that is intended. A test should pin down that an edge with one endpoint inside the band and one outside is considered, that both checks give the same result for it, and that an edge with both endpoints outside is still skipped.